The certificate store tree misbehaves in a few ways. A store address with no location prefix, such as a bare "My", loses its first character and gets an empty location, so the wrong store is opened. Each time the tree is refreshed, the reason is appended again to the tooltip of an invalid certificate, and a new bold font is built again for every certificate with a private key. After loading, the caller's destination store list ends up as the source list itself instead of listing the stores that were actually added. All of this should behave correctly and stay stable across repeated refreshes.

When the full store address has no colon, the parser leaves `strStoreLocation` empty. The address and name are then cut starting at `strStoreLocation.Length + 1`, which is 1, so a bare "My" becomes "y". Either branch that follows (address with backslashes, or name only) shifts by one character. I want a missing prefix to mean the current user's store, "sscu", with the name and address starting at index 0. The simplest way is to compute the colon index once as `iColon`. I derive the location from it, falling back to "sscu", and base every offset on `iColon + 1`. When there is no colon that is 0, and when there is one it equals the old `Length + 1`. So prefixed addresses such as "sslm:host\dir\My" or "sscu:My" parse exactly as before. I prefer this to patching only the location default. Offsets tied to the location string would break again if the default ever differed from what is literally in the address. The remote check compares the location case-sensitively against lower-case "remote". The "sscu" default does not match it, so prefix-less addresses go down the local path, which is what I want.

Next is the validity marking pass over each store's certificates. For any certificate whose `Tag` isn't "VALID", the text after "INVALID " is appended to `ToolTipText`. Nothing stops this from happening again when the pass runs a second time, so the reason repeats in the tooltip. The certificate is probably coloured `Color.DarkRed` in the same block when it is first marked, and that colour is a marker I already have. I will skip the append when `BackColor` is already DarkRed. That avoids a new flag and avoids clearing the tooltip, which might carry other text.

The private-key pass has the same flaw. Every run creates two new `Font` objects, one for the certificate and one for its "HasPrivateKey" child, even when both are already bold. I will guard the assignment with `cert.NodeFont?.Bold != true`, so fonts are created only the first time a node is marked. The null-conditional covers nodes that still use the tree's default font and have no `NodeFont`.

The loader's handling of `dstList` is the most surprising part. It clears the list and then rebinds it to `srcList`, so the caller gets back the source list object, and any later change to one list shows up in the other. The intent is clearly that `dstList` describes what ended up in the tree. I will drop the rebinding and add each full store address to `dstList` right after `AddStoreNodeToTree` succeeds inside the try. Stores that throw and reach the catch are then left out of it. The early return for an empty `srcList` leaves `dstList` cleared and empty, which is consistent.

Callers of this loader still need a look. Any caller that relied on `dstList` being identical to `srcList`, or that reads it expecting failed stores to be present, will see different contents now. I should also check that no caller passes the same list for both arguments, since clearing `dstList` would then empty the source before the loop.

For tests, I would parse "My", "sscu:My" and "sslm:host\dir\My" and check the location, address and name for each, including that "My" keeps its first character and gets location "sscu". I would run the marking passes twice over an invalid certificate and check that the tooltip holds the reason once. I would also check that a private-key node's font object is unchanged by the second pass. Finally, I would load a source list where one store fails to open and check that `dstList` holds only the stores that loaded and is a separate object from `srcList`.